The app has no localized text to tell a user that the mail server must be set before mail can go out, and none to confirm that a file was saved. Both messages are needed so feedback stays consistent and translatable, like the app's other user-facing strings.

The strongly typed resource class in PenSoft.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the property's name and resourceCulture. Right now there is no entry for a "mail server not set" warning or a "file saved" confirmation. Any code that wants those messages has to hard-code English text or do without. I'll add MailServerNotSet ("Set the mail server first.") and SaveCompleted ("The file was saved."). Each follows the existing pattern, with a doc comment and alphabetical placement: the first goes before MainFont, the second after Save.

This class is a generated accessor, so the matching entries also have to exist in the .resx (and probably any translated .resx files). Otherwise GetString returns null. I still need to check those and the callers that will show these messages. A test should confirm both properties return non-null text under the default culture.